The headless host's House_01 scene is missing pieces the game expects. A new game has no first cash register, so the tutorial's CollectMoney step and the shop girl's idle walk have nothing to use. The coin and gem shop pop-ups have no scripts behind them, so a purchase that costs too much cannot open a working coin shop, and coin or gem packs cannot be bought. Catalogue cash registers, dressing rooms and mirrors are also flagged as customer elements like racks. The scene should be complete enough that scripted tests can buy elements and packs and see coins, gems, experience and levels change correctly.

The host builds House_01 from code. Under Floors/Floor_1 it makes a Grid with only a mesh, a PlaneForMoveing on the "move" layer with a 400 by 0.1 by 400 box at (15, 0, 15), and an empty CreatedElements. Menus come from MenuManager fields, but transferMoneyMenu and popUpBuyGems get no components. Catalogue elements set elementForCustomer for Racks, CashRegisters, DressingRooms and Mirrors, and only those elements get a PositionForHuman/Position_1/Point.

The first gap is the starting layout. A real new game already has a cash register on the floor, and other code relies on it: the tutorial's CollectMoney step and the shop girl's idle walk. I'll put a CashRegister_01 under CreatedElements at (30, 0, 30) and let Parser place whatever stands there, so it goes through the same path as any saved element. The test I have in mind then expects listOfCashRegisters to hold two entries after buying one more, which holds only if the starting register is counted.

The grid has the same problem. GlobalVariables.listOfGridLayers probably gives the floor's mask from the grid's layer, as Parser reads it, so a grid with no layer and no collider likely leaves placement with nothing to hit. I'll give Grid the "move" layer and the same box and position as PlaneForMoveing instead of looking up another layer name, so both surfaces act alike.

The flag change needs care. elementForCustomer probably marks what customers browse, and rackForDresses already says Racks. Cash registers, dressing rooms and mirrors have their own flags and a QueueManager, so counting them as customer elements probably sends customers to them as if they were racks. I'll limit elementForCustomer to Racks. Those three still need a place for a human to stand for their queues, so the PositionForHuman condition has to name them directly. Otherwise the narrower flag would quietly drop their stand points.

For the shops, I'll add PopUpCoinsScript to transferMoneyMenu and PopUpGemsMenu to popUpBuyGems, each in a small helper called after the Fill pass and before Defaults. The text arrays are sized from GlobalVariables.moneyAmounts and gemsAmounts so indexing by pack cannot go past the end. The gem costs get one Text per packageNamesIOS entry, named "Cost_" plus the package. The coin script also needs its current coins and gems texts, and diamondsMenu pointing at popUpBuyGems so that running short of gems leads on to the gem shop. The Add helper elsewhere has an operator-precedence slip around Menu that I need to check, because it decides what these Add calls return.

Tests should pin down these paths. Buying CashRegister_01 with tutorial done takes 300 coins and gives 30 experience. With only 100 coins, the buy takes nothing, leaves the new register unpurchased, keeps customersManger's register list at one, and opens transferMoneyMenu. A coin pack adds moneyAmounts and takes moneyCost in gems. A pack the gems cannot cover changes nothing. A gem pack adds gems only after InAppStore.PayNextPurchase. Levelling up should show levelUpMenu and open more quests.